Several comments in the Type1077 command execution code name command states that do not exist in CommandState, such as Error, Timeout, Aborted, Success and Done. The real states are Failed, TimedOut, Canceled and Performed. The comments should match the actual enum members, so that readers can tie each explanation to the code it describes.

In the synchronous execute path, the switch on instrumentCommandManager.State handles CommandState.Failed, CommandState.Canceled, CommandState.InstrumentAbort and other cases. The comment above it says that only Error, TransmissionError, Timeout, Aborted and InstrumentAbort throw, and that Success returns normally. The comment on the Canceled branch calls the state "Aborted". The summary of ExecuteCommandAsync says a caller can see "Timeout". None of these names exists in the enum. A maintainer searching for them finds nothing, or wrongly assumes separate states with different behaviour. So I want each comment to name the real state: Failed, TimedOut, Canceled and Performed. I keep TransmissionError and InstrumentAbort as they are, since the comments already name them correctly.

I don't rename the enum members to match the comments. The code is the source of truth, and a rename would reach far beyond this file. The command manager has the same kind of mismatch, with NotRunning, Transmitted and Done used where Unknown, SendingOut and Performed are meant, so I fix those comments alongside. Behaviour stays the same, so no new test is needed. A build should confirm that nothing but comments moved.